AdminGrpc still refers to its descriptor-supplier helpers only by name, through IKVM nested-class attributes and reflective helper calls, and never declares them as real nested C# classes. The admin service's descriptor wiring should use ordinary, compile-checked nested types, like the rest of the generated gRPC code.

Right now AdminGrpc carries three NonNestedInnerClass attributes naming AdminMethodDescriptorSupplier, AdminFileDescriptorSupplier and AdminBaseDescriptorSupplier by string. When it builds the method and service descriptors, it calls DynamicNewCheckOnly on getMethodDescriptorSupplierClass and getFileDescriptorSupplierClass, then uses the newMethodDescriptorSupplier and newFileDescriptorSupplier factories. The marshallers also go through an AdminGrpc.marshaller wrapper. All of this resolves the suppliers at runtime, so a typo or a missing type only shows up when a descriptor is first built.

I am declaring the suppliers as private nested classes in a partial AdminGrpc. The base class implements ProtoFileDescriptorSupplier and returns MQAdmin.getDescriptor(). With real types in place, the builders can construct them directly and call ProtoUtils.marshaller, and the string attributes are no longer needed. Lazy initialization stays as it is: the descriptor field is still written only after build() returns. A test should check that the ChangeLogLevel method descriptor and the service descriptor both report the admin.proto file descriptor as their schema.